The elliptic-curve group class is cluttered with throwaway locals. Methods such as `DejPrvek`, `One`, `Hvezdicka`, both `PowerMod` overloads, `nova_krivka_a_prvek_krivky` and `novy_prvek_krivky` declare a variable, assign the result to it, and return it on the next line. This makes the group arithmetic harder to read than it needs to be. I want these methods tightened so the logic stands out, in line with the same cleanup in the Z_n* group class. Behaviour must stay exactly the same: returned points, the point-at-infinity flag, coordinate reduction and the `operaci` operation counts.

Nearly every method in the curve class follows one pattern: it declares a `Prvek_elipticke_krivky` (usually `prvek` or `new_prvek`), fills it from a constructor or from `DejPrvek`, and returns it straight away. `One` goes further. It declares two `BigInt` locals and a bool, sets them to zero, zero and `true`, and only then calls `DejPrvek`. None of these variables is used a second time, and none exists to pin down evaluation order. They are just noise around the actual arithmetic: the chord-and-tangent slopes, the reflection through `-y`, and double-and-add.

My plan is to return the expressions directly. `DejPrvek` becomes a single return of the new point built from `x % G` and `y % G`. `One` becomes `DejPrvek(0, 0, true)`. That depends on an implicit int-to-`BigInt` conversion, which the class already uses in comparisons like `m == 0` and products like `2 * P.y`, so it should compile. Zero reduced mod `G` is still zero, so the placeholder coordinates of the point at infinity are unchanged. In `Hvezdicka`, the identity shortcut returns `One()` directly and the final result returns `DejPrvek(x, -y, false)`. The `x` and `y` locals stay, because they are assigned on separate branches.

In both `PowerMod` overloads, the negative-exponent branch inlines the negated point into the recursive call. I need to confirm that the ordering is preserved. `++ operaci` still runs before the call. `DejPrvek(r.x, -r.y % G, r.jenula)` is evaluated once, as an argument, before recursion with `-m`. So the count and the inverse point match what happens today. The 0 and 1 shortcuts are untouched, so they still return without counting.

`nova_krivka_a_prvek_krivky` used a `new_krivka` local only so it could assign the `out` parameter at the end. I can pass `out krivka` straight to `nova_krivka`. After that call the parameter is definitely assigned, so C# allows reading it in the `novy_prvek_krivky(krivka)` call. The one observable nuance is that the curve is now written to the caller's variable before the point is generated. Since `out` values are not relied on when an exception escapes, this should not matter, but I'll keep it in mind. `novy_prvek_krivky` loses its `prvek` local and returns `grupa.DejPrvek(x, y, false)` after the `Sqrtm` loop.

I considered folding the comments into fewer lines, or restructuring `Hvezdicka` more aggressively. I'm not doing either, because this should be a readability pass with zero semantic risk. The explanatory comments stay as they are: that the curve equation is not checked, that the identity is counted before the shortcuts, and that the result is the reflection of the third intersection. The Z_n* class gets the same treatment in parallel, and that includes dropping its no-op self-assignment `order = order`, so the two group types stay stylistically consistent.

Tests should pin down behaviour that could drift unnoticed. `One()` must return a point with `jenula` true and zero coordinates. Adding P to its negation must yield the identity. Doubling must match a hand-computed small curve. A negative exponent must equal the positive power of the negated point. `operaci` must be unchanged after the int and `BigInt` `PowerMod` calls, including negative exponents, which add one for the negation, and exponents 0 and 1, which add nothing. `nova_krivka_a_prvek_krivky` must return a point whose group is the returned curve.